The encyclopedia's discovered view hides science solar panels (card 121) when space solar panels (card 122) are also found. It does this by deleting 121 from the list it is given, so every caller must remember to pass a copy. Passing the save manager's real list would drop 121 from the player's discoveries. Hiding the card should change only what is displayed, never the caller's list, and the missing-card count should follow what was actually discovered.

Right now Start copies SaveManager.DiscoveredCards before calling ShowDiscovered, because ShowDiscovered calls Remove(121) on its parameter when both 121 and 122 are present. Only that copy keeps the save data intact. Because 121 may be gone from the list by the time the per-sector status row is built, the missing-card loop needs its own exception: it treats 121 as found whenever 122 is in the list. So one display rule is spread across three places: the defensive copy, the removal, and the exception in the count. The side effect on the parameter is a trap for any caller that forgets the copy.

I want ShowDiscovered to make its own local copy for display, apply the 121/122 rule only to that copy, and iterate over it to build the cards. The parameter is then left untouched, so Start can pass the save manager's list directly, and the missing count can be a plain Contains check. I prefer this to keeping the copy in Start because the function that hides the card should own the copy. One behavior shifts: if a player has 122 but not 121, card 121 now counts as missing, since it really is undiscovered. Before, the count skipped it. The display is the same in that case, because 121 was never in the list to show. Callers that pass other lists, probably ShowAll with its range of ids, need no change. A test should check that SaveManager.DiscoveredCards still contains 121 after Start, that 121 is not displayed when 122 is present, and that the science sector's missing count is correct both with and without 121 discovered.